In the 1160200 custom form control, the version-dependent adjustment (which disables the КПП field for certain document versions) never takes effect. The КПП field stays enabled whatever the document version. The adjustment needs to run once the control is attached to its Form1160200, so the field reflects the document version as intended.

Right now fixForDocVersion runs in the constructor, right after knigaRowTemplate is set. At that point the control has not been placed on any form yet, so the parent lookup returns null. The method then returns quietly, as its comment says, and the КПП field stays enabled. A second problem is that it uses ParentForm to find its Form1160200. The owning edit form is probably exposed through ParentEditForm, and ParentForm may never be that type even after hosting.

I'll move the call into an override of init(CourierEngine). It calls base.init first, so the engine and parent wiring are in place before fixForDocVersion runs. I'll also switch the cast to ParentEditForm. I'm keeping the null guard: a control hosted outside a Form1160200 should still skip the adjustment without failing. It's worth checking whether init can be called more than once, since the fix would then repeat, though re-applying it is probably harmless. A test should build the control inside a Form1160200 for an affected document version, call init, and assert that the КПП field ends up disabled.